On the audio settings page, tapping the Audp or Audm button does not flip the setting. The command treats its parameter as the value wanted, but the button sends its current text. A tap on "Off" leaves the setting off, and a tap on "On" keeps it on. Each tap should toggle the setting, and the text, state and saved value should update to match.

Right now AudpBtnCmd and AudmBtnCmd map btnText "Off" to ONOFF.Off and any other text to ONOFF.On. They then set the button text, set the state to "E" or "D", and write SET.Audp or SET.Audm through App.DB.UpdSet. The button passes its current label as the parameter, so this reproduces the current value and never toggles it. The fix is to invert the mapping: "Off" gives On and anything else gives Off. Text, state and the stored value still all come from that one ONOFF, so they stay paired. Null or unexpected text now lands on Off, not On. That seems the safer default for a flip. The same wrong assumption is probably in the other settings view models too, such as the Adp button and the "Yes"/"No" screen-display buttons, so those need the same inversion. The comments that describe the parameter as the target state should be corrected as well. A test should open the page and tap each button twice. It should check that the text alternates between "On" and "Off", that the state alternates between "E" and "D", and that the stored setting follows each tap.